Where the data-loading code sets primary keys on loaded tables, it goes through a throwaway local alias (test, test1, test2) and the fully qualified System.Data type names. This is confusing to read and looks like leftover debugging. The key should be set directly on the table so the intent is obvious, with no change in behaviour.

Right now, after tmp_phxx is pulled from dt.Tables["phxx"], the code copies the reference into a local named test and sets PrimaryKey through that alias, using System.Data.DataTable and System.Data.DataColumn in full. DataTable is a reference type, so test and tmp_phxx are the same object, and the alias does nothing. It only suggests a copy that isn't there. The relation rPh_Ct that follows probably relies on this key already being set on tmp_phxx, and it is. So the fix is to assign PrimaryKey on tmp_phxx directly and use the short DataColumn name.

The same pattern appears in the sibling loader for tmp_ph, tmp_ct and tmp_ctlo, so I'm cleaning those up together. While I'm there, I'm renaming the vague Tmp/dtsChangesTmp in the save path to Ctlo/dtsChangesCtlo, since they refer to ctloqc1. I still need to confirm the short DataColumn name resolves in each file, which means System.Data must already be imported; the existing unqualified DataRelation and DataTable uses suggest it is. This is behaviour-neutral. A test only needs to confirm that tmp_phxx's key is stt_rec and that rPh_Ct still gets added.